In RechargeItem, LoadIcon looks up the item definition by calling Def() again on every check and once more to read the icon ID. The coroutine should look the definition up once per wait cycle and use that same object for the icon path, so the icon is built from the definition the loop actually confirmed is present.

Today LoadIcon calls Def() at least three times for one purpose. It calls it to decide whether to ask the server with GetItemDesp, on every pass of the half-second wait loop, and once more after the loop to read mIconID. Each call repeats the lookup, and the last one reads a fresh result instead of the one the loop just checked. If the lookup could ever return null or a different object at that moment, we would read mIconID from something we never checked.

I plan to store Def() in a local def before the request check. The loop then tests def, and after each WaitForSeconds(0.5f) it refreshes def. The icon string comes from def.mIconID. Behaviour stays the same: the request goes out only when the first lookup is null, and the loop still polls every 0.5 seconds. A test should cover an item whose definition shows up after a delay. It should check that exactly one server request is sent and that the icon URL uses the definition's mIconID.